The passive ability's handler for the "DiceDestroy" message is named HandDiceDestroy, which reads like a typo and hides what the method does. It should be named so that it reads as "handle dice destroy", matching the usual event-handler naming, with no change in behaviour.

Right now the passive registers HandDiceDestroy with MessageDispatcher.AddListenerImmediate for "DiceDestroy" when it activates in battle, and removes the same method with RemoveListenerImmediate in OnDeactivateInBattle. The method ignores the message content and switches on _target, so any destroyed die, on either side, triggers it. The only problem is the name, which drops the "le" from "Handle". I am renaming it to HandleDiceDestroy. The rename has to cover the private method and both dispatcher calls together. If only one call were updated, the subscribe and unsubscribe would point at different delegates, or the file would not compile.

Because the method is private, no other file should refer to it, though a quick search for the old name is cheap. I am leaving the comments and the switch body alone, since behaviour must stay exactly as it is. I don't need a new test. The useful check is still that the listener registered on activation is the same one removed on deactivation.